When a level is finished, the HUD should show its completion panel. The player's best battery count for that level should be kept, the next level should unlock and become the current one, and all of it should be saved. Right now finishing a level records no progress.

Today the test only adds a DoorController, sets KeyCollected directly, touches the door with the hero, and checks that pausing leaves the menu hidden. Nothing checks what happens after the game ends. The HUD reacts to the end only by refusing to pause when DoorController.GameEnd is set. It never shows a completion panel or writes anything to GameState. The test also sets GameState.Current.LevelId = 2 by hand, probably because finishing a level does not advance it.

I'll have the HUD subscribe to EventAggregator.GameEnded in Start. On that event it activates Complited and raises GameState.Current.Batteries only when ManagerController.Instance.BatteryCount is higher. It then opens the next level, moves Current to the next LevelId, and calls GameManager.Save. Hooking the event seems better than polling DoorController.GameEnd. The test should drive the real flow: touch a KeyController, then its door. After that it should clear GameState.Instance and call GameManager.Load, which proves the data survived saving. It should then assert on the menu state, the Complited state, and the level 1 battery count together. Because advancing is now real, the manual LevelId assignment is no longer needed.